Across the codebase, and especially in the configuration reader in GalnoLin.IO, values that are already strings get passed through a redundant ToString() call. This shows up on XAttribute.Value, XElement.Value, control Text, TreeNode FullPath and similar properties. It adds noise, trips analyzer warnings, and makes readers wonder whether a conversion is actually happening. The goal is to drop these no-op conversions wherever the source is already a string, with no change to what any getter returns or how config defaults are written.

In this config class, the tree-type getters read the "type" attribute from TreeSpecial_treetype, Tree_treetype and TypeTree_treetype. The CheckFormImage getters read its Version, Filename and FileBasename attributes. Each of them returns Attribute(...).Value.ToString(). XAttribute.Value is already a string, so the call does nothing except make the code look like it converts. The same pattern appears in other files on XElement.Value, ComboBox.Text, TreeNode.FullPath, ColorTranslator.ToHtml, a LINQ First() over string keys, and a string url.

I'll simply drop the call. Replacing it with a cast or with string interpolation would be equally pointless. Changing to the explicit (string) operator on XAttribute would alter null behaviour, which isn't what this cleanup is for.

On edge cases: calling ToString() on a string returns the same instance, so results are identical. If an attribute were missing, the NullReferenceException would still come from accessing .Value on a null attribute, so null handling does not move either way. The null checks on the elements and the code that writes defaults and saves the config stay as they are. In the CheckFormImage getters, that code writes defaults such as Version 0 and FileBasename "adsimage10". I should only touch expressions whose static type is truly string. Something like id.ToString() on a non-string must stay.

No behaviour changes, so a test would just confirm that each getter still returns the stored attribute text. It should also confirm that a config missing CheckFormImage attributes still gets the defaults written and returned. The callers in other files should still compile and produce the same strings.